The rumble tests cover the rumble manager and its generators, but nothing checks that actual gameplay events shake the player's controller. Two cases matter. When the dance controller sends the dancer a fall command, the dancer's pad should rumble. When the dancer presses off the beat during a chorus, the pad should rumble with a different pattern from the fall. In both cases no other pad should move. Without a test, a refactor could quietly drop this feedback or send it to the wrong player.

The rumble tests already have a pattern I can reuse. A `Pads` helper records each pad's vibration, keeping a peak per pad, and `Engine.Step`/`Engine.Run` advance time. I want one test that drives both gameplay paths for real. I'll build a `SoloFreestyleDance` scene with `DanceScene.Build`, begin it, and wait until `player.muteInput` clears. Then I'll call `player.commandController.SendFallCommand(player.controlMap.fall)`, the same route the dance controller uses. A simulated button press wouldn't necessarily produce a fall, so calling the command directly is more reliable. After a short run, pad 0's peak should equal the fall pattern, (1, 0.65), and pad 1's peak should stay zero. Those numbers need checking against the fall generator's actual values.

For the chorus, I'll add a `ChorusScene` to the scene's roots and initialise it from a koreography string for this one player, then start it. I need a known beat to press against. I'll wait until the first bar's top image turns `hightlightColor`, and at that point the earlier fall rumble should already have died out. Next I reset pad 0's peak and run a quarter second minus one frame, which probably lands between beats. Then I tap "B". The peak should be the error pattern, (0.3, 0.7), and pad 1 should again be untouched.

The child-index path to the highlighted image is fragile, and it probably depends on the chorus bar prefab layout. I'll also need `System.Collections.Generic` for the list and `UnityEngine.UI` for `Image`.